Publishing to ServiceNow without the scripted API breaks when keywords are enabled. The legacy keyword step assumes every article already has a keyword link record, and it overwrites an existing link's keyword list with just the newest keyword. Articles should get a link record when they have none, and should keep all of their keywords, so keyword publishing works on first publish.

Right now the keyword step takes the first KnowledgeKeywordLinkResponse for the article with FirstOrDefault, then reads link.SysId and link.Keywords without a null check. An article with no link record therefore fails. When a link does exist and its Keywords do not contain the keyword's sys_id, the update request sets Keywords to only that sys_id plus a trailing comma. Every keyword before it is dropped, so an article with two keywords ends up with one.

My fix: when the link is null, I insert one through InsertKnowledgeKeywordLinkAsync and add the result to the cached links list. Otherwise I append the new sys_id to the existing comma list. After updating, I swap the cached record for the returned one, so that the next keyword for the same article sees the current list and the Contains check does not skip it or re-add it. The cache has to stay in step because several keywords for one article run through this same lambda. I still need to check whether the insert helper exists on Client or has to be added. The legacy publish test should run with keywords enabled and pin that the installing article's link holds exactly two comma-separated keywords.